Healing that restores hit points without bringing back dead creatures goes by two different mode names. The creature stack caps healing on one name and the battle AI scores heals on the other, so the two can disagree about the same action. I want one mode that both treat the same way.

Both heal paths in `CreatureStack` work the same way. One takes a value and mode, the other takes an input struct. Each starts from `maxHitPoints + value`. Under `PreserveCount` each caps the result at `count * attrs.maxHitPoints`, and under `Resurrect` at `startCount * attrs.maxHitPoints`. The AI heal scoring in `AILogicState` instead checks `HealHitPoints` to scale its evaluation by missing hit points. If those are separate enum members, a heal set up as `HealHitPoints` skips the count cap here. A heal set up as `PreserveCount` gets a flat evaluation of 1 from the AI. I will replace both with a single `HitPointsOnly` member and use it everywhere, rather than keep two names for what is probably one meaning. The AI file also gets `ActionRangedProximity.Ignore` renamed to `Allowed` in the same pass.

Both heal methods here need the same edit. Every other use of the old names still needs a look, as do the enum declarations. If these enums are serialized as integers in assets, removing or reordering members could shift stored values, so configured actions have to be checked. A test should heal a damaged stack in the hit-points-only mode and confirm the result never exceeds `count` times max hit points. It should also check that the AI scores that same action by missing hit points.